Right now GPS location items and user-defined (advanced user) PIDs show up as unsupported whenever the connected vehicle doesn't list them among its SAE PIDs. The vehicle never reports these, yet they can still be logged. They should always count as supported, so users can pick and log them.

Right now IsSupportedAsync does one thing: it asks whether the PID provider's GetSAEPIDs() contains item.PID. That is correct for standard SAE PIDs. A GpsPID, though, reads from the device's own location, and an AdvancedUserPID is read with its own request. The vehicle's supported-PID list never includes either, so both always come back unsupported. I'll add a short-circuit ahead of the SAE lookup: if item.PID is a GpsPID or an AdvancedUserPID, return true. This is a type check on the PID itself. I'm not going to add these PIDs to the provider's list. That list means "what the vehicle reports", and other callers probably rely on that. I'll update the summary comment to match.

Tests should cover three cases with a provider whose SAE set is empty. A GpsPID item returns true. An AdvancedUserPID item returns true. An ordinary SAE PID returns false until the provider lists it. Whoever else calls GetSAEPIDs to decide what gets shown should get a look too.